The key-field list code in Content_Preferences hides certain built-in address book fields per edition by testing bare type ids 4, 5, 9 and 10. Nobody can tell which fields those are. The code should name the fields it means, with the edition behaviour left unchanged.

Today the branch that keeps or drops a key field compares typeID with the literals 5 and 4, unless the field is a UDF or territory management is available. Inside it, team edition drops non-UDF fields with id 9 or 10, along with 57998, 59900, 57997 and 60031. The Valraria.Common.SystemFields enum already describes these basic fields, and its summary says they are the same ids Content_Preferences tests as numbers. So I will cast the enum members Industry, Status, PersonalWebsite and PersonalAddress to int and use them in place of 5, 4, 9 and 10. I still need to check that each member's value really matches the number it replaces. I am leaving the large ids as they are, since they are not part of that enum.

Once the page no longer uses the numbers, the enum summary's note about 4, 5, 9 and 10 goes stale, so I will remove it. The IsUdfField exemption, the isTerritoryManagementAvailable check and the IsTeamEdtion drop stay exactly the same. A test should show that the key-field output for team edition, and for editions with and without territory management, is the same before and after.